Two spots in the code use unclear local and parameter names. In the frequency-source parsing, a single "segment" element is stored in a variable called `elements`. The `ActionCommand` constructor takes a parameter named `p`. I want names that say what each value is, with behaviour left exactly as it is.

In the VFD1 parsing routine, the code takes the first "segment" child with `SelectNodes("segment").Item(0)` and casts it to `XmlElement`. If there is no such child, it returns an empty list. Otherwise it walks that element's "value" nodes and builds a `FrequencySource` from the "raw" and "value" attributes. The variable holding that one segment is named `elements`. The plural suggests a collection, which contradicts the comment above it. Calling it `segment` matches the XML tag and the comment.

In `ActionCommand`, the constructor argument `p` is just assigned to `_action`, so `action` is the obvious name. The only risk is a caller that passes the argument by name as `p:`. I should search the project for that. Otherwise I am only renaming, so the null check, the int.Parse of "raw" and `_canExecute = true` stay the same. No new test is needed. Existing parsing tests, if there are any, should still pass unchanged.